Several identifiers in the answer game are misspelled, for example the player info's total-answer count (AnswerTolatNum), the save-key constant, the coin and prop-chance methods, the max answer time, and the event-listener extension class. These misspellings make the code hard to read and search. They should be renamed to correctly spelled names without changing any behaviour.

The rank form computes the player's accuracy from AnswerSuccessNum divided by AnswerTolatNum, cast to float. It guards against a zero total so accuracy stays 0 before any answer. The property on the player info is being renamed to AnswerTotalNum as part of a wider spelling cleanup. Other renames go with it: SavaName becomes SaveKeyPrefix, UsedCoin becomes UseCoin, UsedPropChance becomes UsePropChance, AnserMaxTime becomes AnswerMaxTime, and EventTriggerListerExtren becomes EventTriggerListenerExtensions. Because AnswerTolatNum no longer exists, this form would stop compiling unless both references here are updated.

I am doing a straight rename, not keeping an obsolete alias, because these are internal names and an alias would keep the typo alive. The zero check and the float division stay exactly as they are. Every other caller of the renamed members, including ones I haven't opened yet, still needs a search. The stored key string "Answer.PlayerInfo" is unchanged, so saved data still loads. A test should confirm that accuracy is 0 with no answers and equals success divided by total otherwise.